On Mono, after a file icon is dragged to a new place on the board, switching the view to tile or list (and back to large icons) leaves one item unpainted, and clicking where it should be selects nothing. Every file must stay visible and clickable in each view after icons are moved, as they are on .NET.

RemoveItems already works around a Mono ListView quirk. Mono draws items and hit-tests clicks through a display-order table that it does not rebuild when items change. Setting base.View to Details and then back to the previous view forces the rebuild, and a check on Type.GetType("Mono.Runtime") keeps .NET untouched. The same stale table shows up after a move: when the view switches, the moved icon's table entry is out of step, so one item is neither painted nor reachable by a click. I want to put that workaround into one private method, RebuildMonoDisplayOrder, and call it from RemoveItems and from the view-switching code right after its EndUpdate. It has to come after EndUpdate, because the table is not rebuilt between BeginUpdate and EndUpdate, so calling it inside the update would do nothing. A shared method is better than copying the toggle into a second place.

The test should add three files and move the last one to the front, as a drop would. Then, for tile and for list, and again after going back to large icons, it should click the centre of each item's Bounds and check that exactly that item is selected.